The invoice form has several faults. Matching a tax code against the calculation grid looks one row too far. Adding a customer when the customer table is empty fails. Customer ids above the Int16 range cannot be selected. Each fresh database context leaves the old one open. Print and preview errors are swallowed without a word. Invoices should work for any valid customer id and for a first customer. Tax rows should be matched only within their range. Failures should be shown to the user.

In the tax-code lookup, lcnt is Rows.Count minus (1 + lOtherFieldCount), and the loop runs while i <= lcnt. So it visits one row past the tax rows, probably the first of the other-field rows. Comparing its LblTaxCode could match the wrong row or fail on a null Value. The bound should be exclusive. After adding a customer, db.CustomerMsts.Max(p => p.CustomerId) throws on an empty sequence. Casting to int? makes it return null, so EditValue stays null and the later null check returns early. The customer id is then read with Convert.ToInt16, which overflows once ids pass 32767. The other forms that write CustomerId need the same switch to Int32.

The form replaces db with a new DortalixDbEntities so the receipt query sees balances saved elsewhere. Wrapping every query in a using block would also work, but the field is used across the whole form. Disposing the old context just before replacing it is the smaller step. The print and preview methods in the related code do the same.

Those print methods currently catch and drop every exception. They will show the message themselves, so the comment on this form's outer catch has to say it only shows failures that save and print do not already show.

Tests should cover:
- adding the first customer into an empty table;
- selecting a customer whose id is above 32767;
- a grid where a tax code appears only in the row just past the tax range, which must not match.